The goods tests don't cover the bag's quick-key button. Nothing checks that it stays hidden for items that can't be set quick, or that pressing it on an eligible item sends the hotkey assignment and closes the tips window. We want that covered so regressions show up.

The bag tests exercise using, splitting and similar actions. The quick button in the goods tips window has no test at all. I want one scenario that checks both sides of it. First I click the item in bag slot 1 and check that Btn_Quick is not active, because that item presumably can't go on a quick key. Then I click slot 0, which should be eligible, and press the button.

To check the request, I note game.Received().Count before the click. Then I use SentAfter to fetch the MSGC2S_MISC_SETHOTKEY that follows. That keeps earlier traffic from the scenario start out of the assertion. I check that nKey is 6 and nValue is 2002, comparing both fields in one array. Last, I assert that UIGoodsTips is closed afterwards. The test depends on the bag fixture in Start() putting an eligible item (probably index 2002) in slot 0 and an ineligible one in slot 1. That is worth confirming. No production code should need to change.